The animator's "not found" warnings build their messages through the Boo runtime's string-concatenation helpers, so this C# code still depends on the Boo.Lang assembly. We want plain C# string building and no Boo dependency here. The warnings should read exactly as they do now, so the project can drop Boo without behaviour changing.

Right now DTFlashAnimator2 imports Boo.Lang.Runtime for one reason. When the default animation named by m_szDefaultAnim is missing from m_Anims, or when the animation requested in the play path is missing, it builds a warning by nesting RuntimeServices.op_Addition calls. The message starts with `this`, then ": The default animation " or ": The animation ", then the name, then " was not found.". Native C# `+` concatenation gives the same text: `this` goes through ToString, and the strings are joined in order. The sibling DTFlashAnimator has the same pattern for its duplicate-name suffixes (name, "_", and the int counter), and GameButton, PreGameLoading and Game carry a now-unused `using Boo.Lang`.

I'll switch to `+` instead of string.Format or interpolation. It keeps each call on one line and matches the order of the current expression exactly. A null name probably becomes empty text under C# concat, which is harmless in a log line. Once the last RuntimeServices reference is gone, the using directive has to go too. I should still check that nothing else in the project references Boo before the assembly is removed. A test should pin the exact warning text for a missing default animation and for a missing named animation.